Under Mono, changing the "运动方式选择" (move mode) value in the right-hand grid can crash or misbehave. Pressing Down in the open dropdown commits the value, and the grid is then rebuilt while it still holds a cell in a column that no longer exists. Switching the move mode should rebuild the grid cleanly on every platform.

When the edited item is "运动方式选择", the code already defers the rebuild through BeginInvoke. It does this so the grid's own commit or focus change can return first, because creatMultiDataRight clears the columns the grid is still using and then GlobalVariables.openGrid reopens it. Under Mono, a Down key in the open list commits by moving straight into the next cell's edit. By the time the deferred delegate runs, multiDataGridRight therefore has a current cell, probably in edit mode, and clearing the columns leaves that cell index out of range.

Moving the BeginInvoke later would not help, because the grid would still hold that cell. I'll set multiDataGridRight.CurrentCell to null inside the delegate, before creatMultiDataRight. That ends any edit and drops the reference before the columns go away. It should be harmless on .NET, where no cell may be current at that point. The comment needs updating to explain this. A test should change the move mode with Down and with Enter and check that the rebuild raises no exception.